When a bot asks for a point on the rings around a target, it almost never gets one from the small ring. Whenever the big ring has more points in range than the small one, the small ring is skipped entirely. The recommended facing passed to the round and free-point lookups is also ignored. Both rings should be offered at every rank, and the facing preference should be honoured, so bots spread around targets as intended.

In GetRound I build two ranked lists with NearestPoints, one for RoundBig and one for RoundSmall, and loop up to the longer count. The guard compares each list's total length to count rather than to the current index. So if small.Count is below count, the very first iteration returns big[0]. The small ring is never weighed against the big one whenever the big ring simply has more points in range, which is common. The same guard on big has the mirror problem. Separately, recomendedDot is accepted by both GetRound and GetFreePoint but never passed to NearestPoints, so the caller's preferred direction does nothing.

I want the guard to be per rank: only when one list has run out at index i does it borrow the other list's candidate for that rank. Then the existing NavMesh-snapping and selection logic below runs unchanged, and both of its paths land on the same point. That seems cleaner than returning early, which skips that logic. Ranks where both lists have an entry keep the normal comparison. I also pass recomendedDot through in both methods. A test should call GetRound around a target several times and check that at least one result is a RoundSmall point.